The move-to-custom-point actions, the plain one and the by-object-context one, have no way to say where the object should go. Designers can pick who moves but not the destination. That makes these actions unusable in configs. They need a serializable, context-driven target position.

Right now MoveToCustomPointActionConfig and MoveToCustomPointByObjectContextActionConfig only carry the Who sifter and their other settings. Neither has a serialized destination. Whatever moves the object probably has nothing to read a target from, and it would fall back to some default. The same gap shows up across this family: MoveToPointActionConfig, CreatePointActionConfig and several position sifters are also missing the fields they evaluate. So I'm restoring those fields together and not patching one class.

For the destination I'll use a ContextSiftterVector3Config field named To, not a raw Vector3. Existing sifters such as PositionByContextSifter and CustomObjectPositionSifterConfig already resolve positions from the ProcessContext, and the sibling MoveToPointActionConfig should use the same shape. It goes first in each class with [SerializeField].

One edge case still needs a look: what the move logic does when To is left unassigned (null).

A test should confirm two things. First, that a config asset with To set survives serialization. Second, that the move logic evaluates To against the context and not a default.